The card-string parser assigns ranks and suits as bare numbers: 8 through 12 for T through A, and 0 through 3 for c, d, h and s. The evaluator relies on the same encoding, so a mismatch would go unnoticed. Both should read from one shared, named definition of the rank and suit encoding.

Today the parser reads a rank character and maps T, J, Q, K and A to the literals 8, 9, 10, 11 and 12. It then reads the following character and maps c, d, h and s to 0 through 3. Other characters fall through to an else branch. The evaluator separately hardcodes 12 as the ace when it decides whether a straight flush is royal. So the encoding lives in two places. I plan to refer to named rank and suit constants on HandEvaluator, and the evaluator's royal checks on r3 and r0 will use its ace constant as well. I prefer named constants to an enum because the code stores and compares these values as plain ints, and an enum would mean casts everywhere.

Behaviour must stay the same, so the constants have to keep exactly these values. The digit branch above the T case probably still computes ranks arithmetically, and it should be checked that it stays consistent with RANK_T. A test should parse something like "Ah Tc" and confirm rank 12 with suit 2, and rank 8 with suit 0. It should also confirm that a royal flush is still reported as royal.